When a user types a salary step higher than the top step in the salary step box, the box is clamped to the top step but the coefficient field is not refreshed until another key is pressed. The coefficient should update at once to match the clamped step. Non-numeric input in the box should not crash the form.

Today the KeyUp handler for txtbacluong parses the text with Convert.ToInt16 and compares it to iTotKhung. If the value is larger, it writes iTotKhung back into the box and returns early. Setting the text from code does not raise KeyUp again, so txthsluong keeps its stale value until the next key press. Convert.ToInt16 also throws on text that is not a number, or on a number too large for an Int16.

I'll drop the early return so that execution falls through to the existing rank check and the getHeSoLuong lookup, using the clamped text. Both parses will switch to Common.string2int16. The comment says that helper reads non-numeric text as step 0, which has no coefficient. I still need to confirm what it does on overflow and what getHeSoLuong returns for step 0. The no-rank branch stays the same.

A test should type a step above iTotKhung with a rank selected and check that txthsluong shows the top step's coefficient right away. It should also check that non-numeric input does not throw.